When the phone is offline and a barcode is scanned, the "no connection" popup appears, but the scanner starts reading again straight away. The camera keeps picking up the same code behind the popup. Scanning should stay paused until the user closes the popup, so each scanned code gets one answer.

In both offline scan paths, the UI scan page and the scan view model, the code shows an error through MessageHelper.DisplayError with a dismiss callback that sets IsAnalyzing back to true. Right after queuing that popup, it also sets IsAnalyzing = true and returns. That extra assignment means analysis resumes before the user has seen the message, and the dismiss callback only sets the flag a second time. The comments even say so. The fix is to drop the immediate assignment in both places and let the dismiss callback be the only thing that resumes scanning. Both copies have to change, or one screen keeps the old behaviour.

The test should log in, open the product-info scanner, and switch the network to None. It then scans a code and waits for an alert. At that point IsAnalyzing must be false, checked on the main thread since the flag is set there. After tapping OK, the test waits until IsAnalyzing is true again. The network goes back to Internet in a finally block so later tests aren't affected.